The advertising banner's appearance is tied to constants that mean something else. Its vinyl materials borrow the grab grace time, and the bow of its surface borrows the banner's half thickness. Retuning grab timing or thickness would silently change how the banner looks and bends. The banner's material and bow should stay fixed when those unrelated values change.

In the method that builds the visual, both vinyl materials pass GrabGraceSeconds as the third argument to PlayerShell.Surface. That argument probably controls gloss or smoothness, which has nothing to do with a grab timing window. In the surface-shaping function, the centerline bow is Mathf.Sin(Mathf.PI * u) multiplied by HalfThickness minus 0.022 times v. That ties how far the vinyl bows to how thick the banner is. The values probably happen to suit today, but any change to grab feel or thickness would leak into the visuals.

I'll use the intended numbers directly: 0.18 for both materials and 0.006 for the bow amplitude. A new named constant would just be another shared name waiting to be misused. I'll check that these literals match the current values of GrabGraceSeconds and HalfThickness so the look doesn't shift. I also need to check where HalfThickness is still used, so real thickness logic keeps its constant. The side profile and its comment don't change. A test should check that the centerline offset at u = 0.5, v = 0 is 0.006, and that both materials get 0.18 whatever GrabGraceSeconds is.